Some list rows in SimpleTools draw a name followed by a small grey user icon. Right now every one of those rows leaks graphics resources, and a long session with much scrolling or redrawing keeps piling them up. The rows should look exactly as they do now: same scaling, same gap, same position. Repainting them should no longer leave anything behind.

In two owner-draw branches the code reads Properties.Resources.user_gray three times: twice for Width and Height to get the aspect ratio, and once more to pass it to DrawImage. Each read of a generated resource property builds a fresh Bitmap. So every painted row makes three bitmaps that nobody disposes, and they wait for the finalizer while holding GDI handles. Owner-draw handlers fire often, so the waste grows quickly.

My fix is to read the resource once into a local Bitmap. I take the width/height ratio from that one object, draw it into the same RectangleF as before (left edge plus name width plus 3, full row height, width scaled by the ratio), and dispose it afterwards. I could instead cache a single bitmap in a field, which would save even the one allocation per paint. But the field would need an owner and its own disposal when the control goes away. The local read-and-dispose keeps each change inside its branch. A using block would also cover an exception thrown by DrawImage, while a plain Dispose call after drawing is enough for the normal path. Both branches have the same code, so both need the same edit. Other spots that read this resource or other resources the same way probably deserve a look too. A test should check that the row still draws the icon at the same scaled size and offset after the bitmap is disposed.